The handler that records a schedule's run operations in the task execution history is written out twice in this class. One copy sits where a single schedule is added and started. The other sits where all schedules are started in a loop. The two blocks are identical, so any change to what gets recorded, or to which operations are skipped, has to be made in both places and can drift apart. The same duplication exists in a sibling class. Both places should share one recording routine, and the history they write should stay exactly the same.

Today, in two places in this class, an ExecuteTaskSchedule is created and a lambda is attached to its OnTaskExecutionOperated event, each time with the same body. The lambda casts e.Context to CancelableTask. It checks that the cast worked and that e.Operation is a value Enum.IsDefined accepts for TaskExecuteOperationStatus. It converts the operation by name with Enum.Parse. Finally it calls UpdateTaskExecutionHistory with a new TaskExecutionHistory built from the task identifier string, UniqueID, CreatedUTCTime and the status. One copy is in the single-schedule path, which still holds _locker. The other is in the loop over Schedules that starts every executioner.

The problem is plain duplication, not a behaviour bug. The comment above the first subscription describes the filtering rules, and the second copy has to match it word for word. A fix to one copy could easily be missed in the other. The sibling class in the other file has the same pattern and is getting the same treatment, so the two classes should end up shaped alike.

I'll move the body into a private instance method, RecordTaskExecutionOperation(object sender, OperationEventArgs e), and subscribe it by method group in both places. The other obvious choice is a lambda stored in a field or local, but that is clumsier, and a field initializer is exactly the thing the nearby comment on _locker warns about: field initializers don't run after loading. A plain method has no such problem, is easy to find and name, and shows up clearly in stack traces. I'll give it a short doc comment and put it near UpdateTaskExecutionHistory. The existing comment at the first subscription site still describes the filtering, so it can stay.

The edge cases carry over unchanged because the logic moves verbatim. A context that isn't a CancelableTask is ignored. An operation with no matching enum member is ignored. Enum.Parse on e.Operation.ToString() only runs after IsDefined passes, so it should not throw on unknown values. Method-group subscription holds a reference to this in the delegate, just as the lambda did, so object lifetimes don't change. I need to confirm that OperationEventArgs is the actual event-args type of OnTaskExecutionOperated, so the method group binds without a cast.

A test should start a schedule through both paths: the single add-and-start method, and the start-all loop. It should raise an operation that maps to a TaskExecuteOperationStatus member and check that exactly one history entry is written with the right identifier, UniqueID, creation time and status. It should also check that an operation with no matching enum member, or a context that isn't a CancelableTask, writes nothing.